UISymmetric2DSprite draws incorrectly in several modes. When the horizontally reversed UV branch is taken in the sliced paths, the horizontal border edges are wrong, so the borders are stretched or misplaced. Tiled sprites mirror inconsistently from the second row onward. Vertical fills respect the invert setting backwards. The sprite should render with correct borders, a consistent per-row tile pattern, and fill direction matching the invert flag, so it can be used reliably in UI layouts.

In both sliced code paths, the else branch that reverses the horizontal UVs fills tempUV starting from mOuterUV.xMax but never sets the inner vertex positions tempX[1] through tempX[4]. In the first path nothing assigns them, so they probably keep whatever an earlier call left there. In the second path the branch writes to mTempPos[1].x and mTempPos[2].x instead. That is a different buffer from the tempX array the rest of the method works with, and it leaves tempX[1] through tempX[4] unset. I'll make both branches set the positions the same way: tempX[1] and tempX[2] at dims.x + br.z, and tempX[3] and tempX[4] at dims.z - br.x. I use br.z on the left and br.x on the right because the UVs are reversed in this branch, so the right border's width now sits on the left. Whether the non-reversed branch uses the opposite order still needs a look.

In the tiled loop, x0 goes back to dims.x at the start of each row, but leftToRight does not. A row's mirroring then depends on how many tiles the row above had. Resetting leftToRight to true next to x0 gives every row the same pattern.

For the vertical fill, both the mFillAmount > 0.5 case and the smaller case check !mInvert. Those branches fill from the centre or the top edge, which is the inverted direction, so the condition should be mInvert. Tests should cover reversed-UV slices with unequal left and right borders, a tiled sprite with several rows whose tile count per row is odd, and vertical fills with invert both on and off, at amounts above and below one half.